Across the import dialog code there are explicit casts that do nothing, for example casting the first entry of Project.SignalList to IImportDialogSignal or casting a DAQ list to Mod.SignalList before asking it for its active signals. They add noise, make the code look less type-checked than it is, and hide intent. Remove these no-op casts while keeping behaviour exactly the same.

UpdateDaqListFillLevels and UpdateBusLoad both read Project.SignalList[0] and cast it to IImportDialogSignal. The loop over the first CCP DAQ list casts `ccpProto.DaqLists[0] as ImportedCcpDaqList` to Mod.SignalList before calling GetActiveSignalList. Since this cleanup drops these casts, the indexer probably already returns IImportDialogSignal, and GetActiveSignalList is probably reachable on ImportedCcpDaqList itself, so the casts only restate the static type. The same kind of cleanup runs through related files: IParamObject casts before .Parent, IPduSignal casts on ImportedPduSignal, a uint cast on EventNo, and the test helper's ISignalArray and IParamObject casts. I only take out casts and change no logic.

The one risk is a cast that picks an overload or an explicit interface member, where dropping it would change which method binds or break the build. So I have to check that GetActiveSignalList on ImportedCcpDaqList is the same member the Mod.SignalList cast reached, and that the indexer's return type fits. The existing comments still hold: an empty signal list still throws at index 0. The test is that the build passes and the existing DAQ fill-level and bus-load tests still pass unchanged.